The 485 update page sets up its device grid in its Load handler. That handler only runs when the hidden page is first displayed, so the grid gets reset then and any devices already listed are wiped. The grid should be ready as soon as the page is shown into its parent, and devices listed before the page is displayed should be kept.

Frm485Update calls InitUpdateDevList from Frm485Update_Load, which is wired to MyBase.Load. The form is hosted through IModuleForm.ShowForm as a non-top-level child with no border, docked to fill. Load fires only when the page first becomes visible, so anything added to GrdUpdateDev before the user opens the page is lost when InitUpdateDevList runs and resets the grid. I'll drop the Load handler and call InitUpdateDevList at the start of ShowForm instead. That is the same approach FrmRFFunction now takes, where setup runs from ShowForm because Load comes too late. Keeping the handler and guarding it with a flag would leave the grid uninitialised until first display, which is not what I want.

ShowForm should be called once per form. Calling it again would re-init the grid and clear it, and that probably needs a look at the callers. A test should list a device before the page is displayed, then display the page and check the device is still in the grid.